Several test classes each keep their own private copies of the same helpers: one clears the stored XML settings, one creates a named test folder, one types into a text box. The duplicates can drift apart. These helpers should live in one shared place so every test class uses the same behaviour.

Today SetupWizardTests and the folder-settings test class each define a private Clean or Dispose body. It deletes every *.xml under the "RDT tool" directory in TestEnvironment.AppData. Each class also defines a private Folder that creates a directory under AppData/Folders and returns its full path, and a private Type that sets a TextBox's Text. The copies are identical, so I'll move them. Clearing the stores and making folders depend on the test AppData, so they belong beside AppData in TestEnvironment as public static ClearStores and Folder. Type is a UI action and fits next to Find and Click in Ui.

ClearStores must keep the Directory.Exists guard, because the stores folder may not exist yet on the first run. It should still delete only *.xml, leaving ws.data and any other files alone. Folder relies on Directory.CreateDirectory being harmless when the folder already exists. That matters because two tests both ask for "Invoices".

Each caller then switches to TestEnvironment.ClearStores, TestEnvironment.Folder and Ui.Type. The existing tests already cover the behaviour, so passing them unchanged is the check that nothing was lost.